When the same property panel is applied to several import files, the active file sometimes loses the unique property values just entered for it. This happens when another file is processed before it. The active file should keep those values, and every other file should get them blanked.

Inside the loop over the IMPORTFILES rows, the else branch blanks PROPERTYVALUE on each row in drUnique whenever the current file is not ActiveFileQueueID. Those rows appear to be rows of dt, the panel's table, because they are looked up by position in it. That table is shared across iterations, and nothing restores a blanked value. So if any non-active file comes before the active one, the active file later reads the emptied values. The outcome depends on the order of the rows.

I could reorder the loop so the active file runs first, or stash and restore values around it. Simpler is to copy dt once before the loop. On every pass I then set each unique row to blank for non-active files, or to the copy's value at dt.Rows.IndexOf(drclear) for the active file. This relies on Copy keeping row order. It also needs every drUnique row to belong to dt; otherwise IndexOf returns -1 and the lookup fails, so that still needs a check. A test should use two files with the active one second, and confirm it keeps its unique values while the other file's values are blank.